When the app is installed out of browser from the package it carries, and then started with no ResourceZIP parameter while the network is available, it fails at startup, because it expects a resource URI that was never saved. Clearing the stored copy also fails if that copy does not exist. The app should start from the installed copy in this case and show the welcome screen, and clearing should not fail when nothing was stored.

Without an init parameter, the startup path uses the stored local copy only when the app runs out of browser and no network is available. Every other case reads appSettings["ResourceURI"] and passes it to ConfigManager.LoadZIPResource. After an install from the package inside the app, that key was probably never written, so the indexer throws. I check appSettings.Contains("ResourceURI") first. When the key is missing, I pass LoadFile() straight to ConfigManager.ReadCompleted, the same way the offline branch probably uses the stored stream. I still need to confirm that LoadFile returns the installed package in that situation. I could write a default URI instead, but there is no URL to point at, so reading the local copy is the honest fallback. The delete method has a similar problem: IsolatedStorageFile.DeleteFile on oobFile can fail when nothing was ever written, so I guard that call with FileExists.

The test should start the host out of browser with no parameter and check that the screen shows the "#welcomeText \"Welcome" text. After that, the existing restart should still behave as before.